When a spawned networked object is destroyed some other way than through NetworkServer.Destroy, such as the host's player object being destroyed directly, the server should still unspawn it. It should drop it from NetworkServer.spawned and tell the other clients with an ObjectDestroyMessage, so that no client keeps a stale copy. A test should cover this.

The existing test checks only the normal path: destroying through NetworkServer.Destroy sends an ObjectDestroyMessage carrying the netId to the other client and removes the entry from NetworkServer.spawned. I want the same outcome when an identity is destroyed directly. The host's player is the handy case, reached through NetworkClient.localPlayer. I take its netId before calling UnityEngine.Object.Destroy, step the engine once with EngineHost.Step so the deferred destroy and its OnDestroy run, and then assert both that the message was received and that the dictionary entry is gone. The unspawn probably has to come from the identity's own destroy hook, and that code still needs a look.

The wiring change in the other file is related. Objects that are set inactive are still not woken, and only the hidden ones that did not wake get deactivated afterwards.